Inside the `NetScriptFramework.SkyrimSE.Implementations` namespace, the generated implementation classes (the hkpSolverInfo ones and the many other `impl_*` types) reach the framework's game-info registry through a bare `Main.GameInfo` in their `TypeInfos` getters. That short name is fragile: once anything named `Main` sits closer in scope, the reference binds to the wrong thing and the build breaks. Every `TypeInfos` property should keep returning the same type-instance infos for the same ids. That lookup must resolve unambiguously to the framework's `Main`, whatever else in the game namespaces is named `Main`.

Each implementation class overrides `TypeInfos` with a one-line getter that calls `Main.GameInfo.GetTypeInstanceInfos` with a fixed id. In this file the ids are 13876u, 13878u, 13879u and 13880u, for `impl_3634_hkpSolverInfo`, `impl_3636_hkpSolverInfo__DeactivationInfo`, `impl_3637_hkpSolverInfo__DeactivationInfo__MustEndWithSemiColon` and `impl_3638_hkpSolverInfo__MustEndWithSemiColon`. The name `Main` is unqualified. C# resolves it by walking outward from `NetScriptFramework.SkyrimSE.Implementations`, through `NetScriptFramework.SkyrimSE`, to `NetScriptFramework`. So today it lands on the framework's `Main` only because nothing nearer is called that.

The need is to stop that lookup from depending on what else exists in the intermediate namespaces. Probably something named `Main` now lives, or is about to live, in the SkyrimSE namespace. It would shadow the framework type, and `Main.GameInfo` would then fail to compile or bind to an unrelated member. I'll qualify the call as `NetScriptFramework.Main.GameInfo`. The return type on the same line already spells out `NetScriptFramework.GameInfo.GameTypeInstanceInfo`, so this matches the style the file uses and reads naturally.

I considered `global::NetScriptFramework.Main` and a using alias. `global::` would also survive an inner type named `NetScriptFramework`, which is very unlikely here. It adds noise across thousands of generated lines. An alias would touch every file's header instead of the one line that matters. Plain namespace qualification is enough, and it keeps the edit mechanical.

This is not limited to this file. Every implementation class in the namespace has the same getter. The other files use an expression-bodied form with unqualified `GameInfo.GameTypeInstanceInfo` in the return type, and ids such as 15747–15762, 3678, 3693–3696 and 0x0f5a. All of them need the same qualification of `Main`. I'll leave their return types alone, since only `Main` is at risk. Afterwards I still need to search the whole project for any other bare `Main.` reference inside the SkyrimSE namespaces, such as other static accessors, that would hit the same shadowing. The `Cast<T>` bodies and doc comments don't reference `Main` and stay as they are.

The behaviour must not move. The ids passed and the returned list are unchanged; only name binding differs. The main check is that the project compiles with whatever new `Main` sits in the SkyrimSE namespace. A test should confirm that `TypeInfos` on a few implementations, including these hkpSolverInfo ones, returns the same list as calling `NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos` directly with the matching id.